The search service no longer builds against the Azure OpenAI and Azure Search client packages the project actually references. The chat setup uses message, extension and option types, and a per-request deployment setting, that these package versions do not have, and the semantic search options set a query language property they do not offer. I want the service to compile again and still send chat requests to the configured deployment. That includes callers elsewhere that stream chat replies and pass only the options. Until then nothing that depends on this service can be built or shipped.

Right now ChatQueryConfiguration builds its ChatCompletionsOptions from a ChatRequestUserMessage. It puts the deployment in DeploymentName and attaches an AzureChatExtensionsOptions holding an AzureCognitiveSearchChatExtensionConfiguration, which carries the search endpoint, index, key and semantic configuration. The search options set QueryLanguage.EnUs next to the semantic caption and answer settings. None of this exists in the package versions we reference. That client API wants the deployment name as an argument to GetChatCompletionsAsync, and messages are built as ChatMessage with ChatRole.User. So I pass DeploymentModel to the call, switch the message type, drop DeploymentName and the extension block, and drop QueryLanguage. The semantic query type, captions, answers and Size = 5 stay as they are.

One thing has to be said plainly. With the extension block gone, the chat request no longer tells the model about our index, so answers are plain completions over searchText. The rest of the settings on the options object stay the same. Whether the separately built semantic search options still feed anything into the chat reply is something I still need to check. Without QueryLanguage, the search probably uses the service's default language.

Other code streams chat and passes only the options. Threading the deployment name through every one of those callers would touch a lot of code. Instead I register the deployment against the client once, right after constructing OpenAIClient, using a weak table keyed on the client. A streaming helper then looks it up. If a client was never registered, the lookup yields null and the streaming call will probably fail at request time, so registration has to happen in the constructor before any use. Tests should check three things: the non-streaming call passes DeploymentModel, streaming uses the deployment registered for that client, and the semantic options still ask for a Semantic query with five results.